The commitment (empenho) form fails when the budget allocation field (txtDotacao) holds less text than expected. Validation then throws an exception instead of running its checks. After saving, the flow should also stop cleanly when the item has no balance, rather than carrying on into the rest of the routine.

ValidaCampos begins by taking an 8-character category index from txtDotacao.Text at offset 5. If the field is empty or shorter than 13 characters, Substring throws ArgumentOutOfRangeException. That happens before any of the field checks run, such as the comparison of mskDataSolicitacao against mskDataEmp. So the user sees a crash instead of a validation message. I will guard the extraction with a length check of at least 13 and fall back to string.Empty. Whatever later in ValidaCampos uses indiceCategoria probably still needs a look, to confirm an empty value leads to a sensible rejection or is skipped, not treated as a valid category.

In the save handler, after Gravar(), only the ItemComSaldo branch offers to print the Solicitação de Fornecimento. I will add an early return when ItemComSaldo is false, so no later code in that handler runs for an item without balance. What that later code does still needs checking. Tests should cover an empty dotação, a 12-character one, a 13-character one, and a save where ItemComSaldo is false.